When a discussion action is presented, the cut-in's darkening fade is not waited for. The speaker's line can appear over a half-drawn cut-in. This happens at all three places in this file that present an action. Each should wait for the fade as well as the clip animation, so no text appears before the cut-in is fully drawn.

Each presentation path calls Data.sp.SetFadeScreen with layers { 0, 20 }, a duration of 30 and 0.25f, then hides the characters and builds the cut-in. The comment above the first call says the fade and clip animations must both be waited on before SetInterface/SetText. As written, only the first three arguments are passed, so everything else takes SetFadeScreen's defaults. Probably that means the script does not block on the fade, and SetText can run while it is still going. The same pattern appears in all three action paths, including the two that first write the updated action into Data.gd.actionsDid[Data.gd.doFinishNum].

I want to ask for the wait at these call sites rather than change SetFadeScreen's default, because other callers probably rely on the fade not blocking. To reach the last parameter I have to pass the ones before it explicitly as 0, false, false. I still need to check the signature to confirm these match the current defaults, so that only the wait changes. Both the player-as-speaker branch and the ad.mainP == 0 branch run after the fade, so they are covered. A test should play a normal loop through the scenario driver to reach these presentations and check that the line is not set until the fade has finished.